Across the settings classes, the Save and Open methods hold their background work in a local variable named `Task`. That name shadows the `System.Threading.Tasks.Task` type, so lines like `await Task` and `Task.Result` look like static type access and are confusing to read. Rename these locals to ordinary camelCase throughout, keeping behaviour exactly as it is.

In this file, Save builds a cold `Task<bool>` in a local called `Task`, starts it, awaits it and returns `Task.Result`. Open does the same, then re-enables the Watcher and posts the "Successfully opened" notice only when `Task.Result` is true. The code compiles, but the local hides the type name inside these methods. A reader, or a later edit that wants something like `Task.Run` or `Task.FromResult` here, would hit the local variable instead of the type. The fix is simply to rename the local to `task`. I don't want to restructure anything, for example by switching to `Task.Run` or dropping the cold-task-plus-Start pattern. That would change when the work is scheduled and widen the change past a naming cleanup.

The same pattern appears in the sibling settings classes, the tool library's Save and Open, and the spindle and clamp init methods, so all of them get the same rename to stay consistent. Each rename has to catch every use: the declaration, Start, the await, and every Result read. That includes the check in Open that gates the change notice. No test needs to change. What a test should confirm is that Save still returns the worker's result and that Open still posts the notice only after a successful load.